A saved settings file that maps source columns to target columns does not load properly. The saved source columns are internal field names, but on loading they are checked against the display names. Any mapping whose internal name differs from its title is therefore rejected as "Invalid input file: One or more source columns has invalid type". When the combo boxes are rebuilt, those source selections also come back blank or reset to "Empty". Loading a saved configuration should restore every source column mapping as it was saved.

Today the validation loop over CurInfo.SourceColumns calls IndexOf on StartSourceListFieldsNames_ConfigSavedInfo, which holds display names. The comment there already admits that a mapping of internal names passes only where a name equals a title or is "Empty". The GUI rebuild has the same mismatch. It sets TargetComboBox.SelectedItem to the saved value against an ItemsSource of display names, so the selection stays null for any internal name that is not also a display name and the fallback then forces "Empty". The root cause is that GatherDataFromGUI stores internal names while the loading side compares against display names.

I will make loading use internal names too rather than change what is saved. Switching storage to display names would break files already written and would depend on titles being unique. The target side already finds the display index from the internal-names list, so the source combo can do the same. It looks up the saved value in StartSourceListFieldsInternalNames and sets SelectedIndex, which relies on the display and internal lists being parallel. The validator checks against StartSourceListFieldsInternalNames_ConfigSavedInfo. "Empty" is in both lists, so unmapped columns still pass and still select correctly. An unknown value now yields index -1, meaning no selection, so I should still check that the existing fallback to "Empty" handles that case.

A test should load a config whose source internal names differ from their titles. It should check that validation passes and that each combo shows the matching display name. It should also check that an unknown source name is still rejected with the same message.